The overtime report (Relatorio H.Extras) picks and totals its rows by event code, checking whether the code is '12' or '13'. It should select and sum overtime by the overtime kind that each event type is linked to. As it stands, events that are set up as overtime under other codes are left out of the report or summed wrongly.

The form builds the overtime query from SqlGeral and the personalised where clause, then adds a filter of TP.CODIG_TIPEV in ('12', '13'). It passes that to RelFecham.impRelHE. Inside impRelHE, each row's VALOR_EVENT goes into vlrEvent12 or vlrEvent13 depending on CODIG_EVENT. So both the filter and the split depend on the event's own code being 12 or 13. That holds only when the overtime events happen to carry those codes. The linked kind is held in EVVIN_TIPEV on the event type, and that is what means overtime 50%/100%.

I am changing the filter to TP.EVVIN_TIPEV. In impRelHE I am also switching the comparison to reg["EVVIN_TIPEV"] and rewording the comment about skipping employees whose totals are zero. Changing only one side would drop rows or leave them out of both totals. SqlGeral probably has to select TP.EVVIN_TIPEV so that the column exists in the reader, and I still need to check that. A test should use an event type whose own code is not 12 or 13 but whose EVVIN_TIPEV is 12. It should check that the row appears and is summed into vlrEvent12.